The panel serial-line settings in the data providers are written as bare numbers: protocol 0x0080 or 128, parity 2, stop bits 0. Nobody can tell what they mean, and this provider's comment just repeats the raw numbers. The settings should read as what they are, such as even parity and one stop bit, with the bytes sent unchanged.

Right now GetBMZSio fills a TKDSio with literal values. Protokoll is 0x0080 here, while siblings write 128 for the same thing. Paritaet is 2 and StopBits is 0. The doc comment says "parity setting 2, stop bits 0", which tells the reader nothing. Judging by the neighbouring providers, parity 0, 1 and 2 mean none, odd and even, and stop bits 0 and 2 mean one and two stop bits. I want to name those codes once in IntelHexComm.Structures.Kdf and use the names in every provider. I'd rather not leave per-file comments explaining the numbers.

This class already fully qualifies the Kdf types, so I qualify the constants the same way. The comment can then say "even parity, one stop bit". The most important point is that nothing sent changes. Each constant must hold exactly the old number, or the gateway would get a different line setup. A test should check that GetBMZSio still gives Protokoll 128, Baud 9600, Paritaet 2, DatenBits 7 and StopBits 0. The other providers need the same update, including the two-stop-bit one and the odd-parity one.